When a test protocol runs longer than one page, the printed PDF puts text past the bottom margin, so later rows, the verdict or the signature line can end up cut off or crammed at the page edge. Every line on every page should stay inside the printable margins, with the overflow carried onto following pages.

The print handler starts at e.MarginBounds.Top, steps down by schrift.GetHeight(e.Graphics), and stops once y plus one line height would pass e.MarginBounds.Bottom. It draws at MarginBounds.Left minus 40. MarginBounds is in hundredths of an inch. Under Mono, though, the print graphics probably work in points, so the positions and the bottom limit don't match where the text actually lands. The page break therefore comes too late, and lines slip under the margin. The fixed −40 offset looks like an old fudge for the same mismatch.

My plan is to set PageUnit to Point explicitly and scale every margin value by 0.72. That makes y, the height from GetHeight, and both limits all use one unit. The other option is to keep the current unit and work out per-platform corrections, but that is fragile. The −40 goes away. The paging through naechste_zeile stays as it is.

For the test, I'll save a result with about a hundred extra rows. Then I'll check the PDF with pdftotext. It should have more than one page, it should contain every row, "Ergebnis: i.O." and "Unterschrift:", and each word's yMax should sit well above the page height.